The solvers need a narrow view of an element: its links, its number of nodes and its list of degrees of freedom. Today they can only get that by holding the full ElementWrapper, which ties them to the wrapper and its model and mesh. The wrapper should also be usable wherever the solvers expect that narrow view. Separately, an element's own shell offset can be read through the wrapper but not changed there. Callers need to set it through the wrapper too, in native units, so that the change is kept on the element.

ElementWrapper now passes Links (a 1-based copy of the links), EType (the number of nodes) and Dofs straight through to actualElement. The solvers should depend on the IElementForSolver interface and not on the whole class. Links and EType can implement it directly with an Implements clause. The interface names its member Etype and the class names it EType. VB matches names case-insensitively, so this is fine, but it is worth a glance.

Dofs is harder. The summary I am adding calls it Dofs "with its optional argument left out", meaning the public Dofs takes an optional parameter. An interface member with no parameters can't be implemented by a method whose signature differs. So I am adding a private DofsForSolver that calls Dofs() with the default and implements IElementForSolver.Dofs. Keeping it private leaves the public surface unchanged, and outside the class it is reachable only through the interface. The return type has to match the interface, IList(Of PointLoad.PointLoadType). That probably works if Dofs already returns that type or something assignable to it, but I should check.

perElementShellOffset goes from ReadOnly to a read-write property. The setter writes actualElement.ShellOffset.NativeValue, which mirrors the getter, so the value stays in native units. This relies on ShellOffset handing back the stored object and not a copy. The neighbouring property's comment says the stored object is returned "so edits stick", but I should confirm that for actualElement too. A test should set the offset, read it back through both properties and check the values agree. A second test should confirm that Links, EType and Dofs seen through the interface match the public members.